Several client files carry stale using directives, and this component is missing the geolocation namespace it now needs while still importing Jaldezo.Shared.Enums.Events. The wanted outcome is that each file imports exactly the namespaces it relies on, so builds are clean and warning-free and readers are not misled.

This file's using block pulls in Havit Bootstrap, the GoogleMapsComponents namespaces and several Jaldezo namespaces, including Jaldezo.Shared.Enums.Events. The component works with maps and addresses, and it needs types from Blazor.Geolocation.WebAssembly, probably to get the user's current position. That namespace is not imported yet. So I add the Blazor.Geolocation.WebAssembly using next to the other third-party imports. I also drop Jaldezo.Shared.Enums.Events, which looks unused here. I still need to confirm that nothing in the file, or in a paired .razor file if the code-behind has one, uses an enum from it. Enums may also come in through Jaldezo.Shared.Models.Events, so a clean build is the real check.

The same cleanup applies to other client files. Stale imports such as Jaldezo.Shared.Classes, Jaldezo.Shared.Models.Files, Jaldezo.Client.Constants and Jaldezo.Client.Services.Api.Splashes go, and nothing else in those files changes. There is no behaviour to unit-test. What needs pinning down is that the solution compiles without unused-using warnings. The geolocation package reference must also already be in the client project, or be added along with this work.